The boss battle panel's bar-scaling and search-timer code is cluttered with explicit float casts that add nothing. Each bar ratio already casts its numerator to float, and the elapsed-time check already compares floats. The extra casts hurt readability and may trigger redundant-cast warnings. Please tidy these expressions so they read more simply. The health and mana bar scaling and the boss-search timing must behave exactly as they do today.

In the battle update, the health and mana bars for both sides are scaled by dividing the current value (g_hp, g_mp, u_hp, u_mp) by the matching initial value (init_me_hp, init_me_mp, init_guai_hp, init_guai_mp). Both operands are cast to float. Once the numerator is cast, C# performs the division in floating point anyway, and an integer divisor is promoted implicitly. The divisor cast is noise, so I drop it and keep the numerator cast, because that cast is what prevents integer division and truncation to 0. Likewise, in the search loop, Math.Abs(time_current - time_previous) yields a float. Comparing it with timeSearch promotes timeSearch implicitly if it is an integer type, so the (float) cast there is also redundant.

I need to confirm the declared types. If the init_* fields or timeSearch are int or float, the result is identical. If any init_* field is double, the expression widens to double and Vector3 would fail to compile, so the build will catch that. The guards above the scaling, which set an initial value from the current one, appear to exist to avoid dividing by zero; I leave them alone. Nothing else needs to change. A test, or a quick manual check, should confirm that the bar scales at full, half and empty health match the previous values, and that the search message still appears only after more than timeSearch seconds.